Three problems in the management service need fixing. First, disconnecting can tear a connection down while a cancelled run on it is still closing. That matters most for a profiler, which closes under the connection's lock. Second, a query option with the "no limit" value for characters per value (int.MaxValue) should leave texts uncut. Texts cut to a real limit must keep their trailing "…". Third, an execution plan that a plugin could not read (no tree, a reason in its error) must still reach the client as a plan event and not break serialization.

When "trennen" arrives, the service walks `_laeufe` and calls `BrichAbAsync` on every run for that connection. It then drops that connection's dialogs and calls `_verbindungen.TrenneAsync`. Cancelling only signals the run. It does not wait for the run to finish. A cancelled profiler still has to close itself under the connection's lock, and the connection can already be gone by then. I want disconnect to wait for each run it actually cancelled, using the result of `BrichAbAsync` as the condition. The wait should be bounded, so I race `lauf.Aufgabe` against a 30-second delay, the same bound `DisposeAsync` uses. A run that hangs then cannot block disconnect forever.

While I am in that loop, I notice `_dialoge` keeps a tuple of connection and `Dialogmodell`. The stored model is never read. "anwenden" takes the model from the request, and disconnect only compares the connection. Keeping the model just holds memory. So the dictionary should map a dialog id to its connection name. "dialog", "anwenden" and the removal on disconnect then all use the plain string.

The result-set writer passes `optionen.MaxZeichenJeWert + 1` to `Werttext.Text`. The extra character is deliberate. `Abfragelauf` has already cut long texts to the limit and appended "…", and the extra room keeps that mark from being cut again here. But when a client asks for no limit with int.MaxValue, the addition wraps to int.MinValue. `Werttext.Text` then gets a negative limit, so "no limit" turns into something close to "cut everything", or possibly an error. I do the addition in long and clamp it to int.MaxValue before casting. That is smaller than special-casing the maximum, and every ordinary limit behaves exactly as before.

The plan event serializes `e.Plan` through `Json.Ausfuehrungsplan`. The `Ausfuehrungsplan` record comes from Core, and its `Wurzel` is not annotated as nullable. Plugins still build plans with `Wurzel` null and the reason in `Fehler` when a plan could not be read. If the shared `ProtokollJson` options respect nullable annotations, which seems likely given the failure, writing such a plan throws. Changing Core's record is not my call here. Turning the check off for the whole protocol would also loosen every other type. So I make one copy of `ProtokollJson.Default.Options` with `RespectNullableAnnotations = false`, keep it as a static field, and resolve the `Ausfuehrungsplan` type info from that copy only for this event. Creating the options once is enough, because the type info can then be cached.

I still need to check that `BrichAbAsync` returns a bool meaning "this run was actually cancelled now". If it does not yet, it needs that signature. I also need to check that `lauf.Aufgabe` is the run's whole task, including the profiler's cleanup. If a run outlives the 30 seconds, disconnect carries on regardless, as `DisposeAsync` already does.

For tests, the character limit is the easiest to pin down. Run `SELECT 'Ada';` with `maxZeichenJeWert` set to 2 and expect "Ad…". Run it with int.MaxValue and expect "Ada" unchanged. A plan event whose plan has no tree should serialize with `wurzel` null and the error text present. Disconnecting during a running profiler should return only after that run has ended. That case is harder to set up, and it probably needs a plugin that holds the connection's lock while it closes.